The public helpers in ItemManager have misspelled names, GetGoldFromMonsterAmoubt and GetRandomBoxITemID. Every caller and test has to repeat the typos, and the names are hard to find by search. They should be spelled GetGoldFromMonsterAmount and GetRandomBoxItemID, and all call sites should use the new names. The AutoClick branch also reads two table values into locals named _am and _pr, which say nothing about what they hold. There is an int cast on the language lookup that adds noise. Behaviour should stay exactly as it is; only readability should improve.

ItemManager exposes two public static helpers with typos in their names. GetGoldFromMonsterAmoubt works out the gold for a GoldCouponFromMonster item. GetRandomBoxITemID draws an item ID from a random box table. Inside the file, the GoldCouponFromMonster case calls the first one. The rule tests call the second one repeatedly, for boxes 21 and 22. The AutoClick case reads value1 and value2 from the item table into _am and _pr and passes both to G2_GameManager.AutoClickItem. In Notify, the result of BF_App.Instance.LoadLanguage() is cast to int before it is stored in _lang.

I am fixing the spelling with a plain rename. I am not adding the correct names next to the old ones as forwarding wrappers. Keeping the misspelled versions alive would leave two names for the same thing, and the callers are all inside the project, so they can simply be updated. That means the test file has to switch to GetRandomBoxItemID at both places it draws from a box. Other scripts may call either method, so I still need to search the whole project for both old spellings before the build will pass.

For the AutoClick locals I am using duration and attackSpeed. These are probably what value1 and value2 mean for that item type, judging by how AutoClickItem takes them. I should check this against the parameter names of AutoClickItem so the new names are not misleading.

Dropping the (int) cast is only correct if LoadLanguage already returns an int. If it returns an enum, the assignment would stop compiling, so I need to confirm its return type first. I am not changing the per-use GameObject.Find("World") call or the reload of the language on every notice; both are noted in existing comments, and I am leaving them alone. The existing random box tests are the right guard here. They check that box 21 only yields IDs 11, 12 and 13 or collection items, in descending frequency. They also check that box 22 yields each of 11, 12 and 13 within 30 draws. Those checks should pass unchanged once they call the new name, which shows the rename has not changed behaviour.